Stock movements have no way to record which storage location inside a warehouse they affect. Each movement carries its movement type, but nothing says where in the deposit the goods went or came from. Per-location stock therefore cannot be tracked or reported. Movements need an optional link to a warehouse location (DepositoUbicacion), exposed both as the location id and as the loaded location object. The two must stay consistent, and the link must take part in change tracking and serialization like the existing movement-type link. Movements with no location must still be valid.

Today this self-tracking entity has its scalar properties and one navigation, TipoMovimiento. Setting that navigation runs FixupTipoMovimiento, which copies the key into the foreign-key scalar, records the previous value in ChangeTracker, and starts tracking on the referenced entity. ClearNavigationProperties only nulls TipoMovimiento. There is no location reference of any kind. I'll add a nullable IDUbicacion scalar and an Ubicacion navigation of type DepositoUbicacion, following the same template pattern. Deposito's default location and the partial delivery's receiving location are being added the same way, so the entities stay uniform and serialize through DataMember like everything else.

The field is optional, so the id is long? and the fixup has an explicit else branch that sets IDUbicacion to null when the navigation is cleared. The id setter does the reverse. When the id is changed, outside deserialization, to a value different from the loaded Ubicacion's IDDepositoUbicacion, it drops the navigation so the two cannot disagree. I'm keeping the link one-directional. The fixup does not add the movement to any collection on DepositoUbicacion, unlike FixupSucursal, which maintains Sucursal.Depositos. A location doesn't need to enumerate every movement, and that collection could grow large. The fixup returns early while IsDeserializing, and the original-value bookkeeping removes the entry when the navigation is set back to its recorded original. ClearNavigationProperties must also null Ubicacion.

Outside this entity, the model mapping and the database need a nullable foreign key column for the location. That still needs a look, as do the queries or services that create movements and should now populate it. Tests should pin down several things. Assigning Ubicacion sets IDUbicacion, and assigning null clears it. Setting IDUbicacion to a mismatching value nulls Ubicacion, while setting the matching value keeps it. With tracking on, the previous location is recorded as an original value and removed again when reverted. An untracked location starts tracking once assigned.